The treasure pick popup still sends the player's game save over plain http, while the game's other server calls are moving to https. The save from this popup should use https like the others, so saves don't fail or behave differently from the rest of the game.

Right now this method returns early if the Game Center id is empty. Otherwise it calls FenvotroHttp.Instance.SetHeader with E_TYPE.POST and a hard-coded http save URL, then adds _userid, _email and _savever. The only thing wrong is the scheme. The other call sites (notice list, gifts, raid, shop and the other save and load paths) are getting the same http to https switch. If I leave this one out, it is probably the odd one out against whatever transport rules the servers or platforms now apply.

I'm only changing the scheme. Host, port 5000, path and every SetData field stay as they are. Every call site hard-codes its own full URL, so pulling out a shared base URL is tempting. But that refactor touches many files and belongs in its own change. I still need to check that the server really accepts https on port 5000. A test should confirm that a save from this popup goes to the https URL with the same fields, and that the empty-id early return still sends nothing.